Several school-management endpoints do not enforce who may use them, and the tests do not check this. A parent account should not be able to list students or open a student record. A clerk without the right should not be able to lock an entrance record. After a class moves on to a new term, the grade listing for that term should report how many students the class had in the previous term. We want these rules enforced and covered by tests, alongside the related checks for other schools, payments and discounts, so that these gaps cannot come back.

The grade test already sets a grade for a class in one term and reads the pager row back, checking the value and the list of grade labels. It never looks at the row's "prev" field. So nothing shows that the previous term's enrolment carries over when the class gets a grade in a later term. I want to enrol two fresh students into the class for the current term through /entrance "set", create a new term, set the class's grade there, and then assert that "prev" on the new term's row is "2". Terms are probably ordered by a creation timestamp with one-second precision, so I wait just over a second before making the next term. That keeps "previous" unambiguous and stops the test from being flaky.

The student test covers the admin path: pager by key, lock, set and get. It never asks what a parent account may do. I am adding two checks. A parent calling the student pager must get the standard Denied message. A parent opening the record with method "get" on the /student page must get a 403. I am testing both the JSON call and the page answer because they probably go through different permission checks, and either could be missing.

The entrance test locks a record as admin and then checks the "already locked" and "locked, cannot remove" messages. Before the admin lock, a clerk trying the same lock must get Denied. It has to happen before the admin lock, or the already-locked message could hide a missing rights check. Whatever rule the server uses for lock should be the one the other entrance actions already use. That still needs a look.

Other suites move in the same direction. They send a student to the second seed school, where the seed users hold no rights, and expect Denied on retainer, discount and refund. A parent must not see another family's order. Concurrent confirms must use the prepaid balance only once per payment. Each new test should pin down the exact denial text or status, so that a generic error cannot pass for a proper refusal.